Callers of the SP configuration keep turning the ACS URL, entity ID and metadata URI into strings themselves before passing them on, for example when building an AuthnRequest. This repeated conversion is noise and could drift between call sites. The configured values should be usable directly wherever the SAML code needs them, with the same resulting text.

In both AuthnRequest paths of SamlSP, the code reads the IdP profile's ForceAuthn and then calls Msg.Generate with config.AcsUrl.ToString() and config.EntityId.ToString(). The SP metadata builder and the setup-info response do the same conversion for EntityId, AcsUrl and SpMetadataUri. The configuration should probably expose these values in the form the consumers want, so each caller no longer converts on its own. I'll pass config.AcsUrl and config.EntityId straight to Msg.Generate in both methods, and drop the conversions in SpMetadata and the setup-info dictionary too. Whether Msg.Generate's parameters or the config property types need adjusting to match still needs a look.

The main risk is that the text changes. For example, a Uri's ToString could differ from the configured string in escaping or a trailing slash. The entity ID and ACS URL in the request have to match what the IdP has registered from the metadata. A test should pin down that the generated AuthnRequest's Issuer and AssertionConsumerServiceURL, and the metadata's entityID and ACS Location, match the configured values exactly.